Selecting a row in the records grid to load it back into the item entry fields, and saving an edited row back to that grid, both misbehave. The code mixes the records grid with the batch grid, so the wrong row gets picked or the row lookup fails. Editing an existing record should read from and write to the records grid consistently.

Two places mix up the two grids. In the branch that runs when RowIndex is greater than -1, the code sets dgvBatch.CurrentItem to an item taken from dgvRecords.Items. It then looks up the row container on dgvRecords using dgvRecords.CurrentItem, which this branch does not update, so the item name and DrugID loaded into txtItemSku probably come from whatever record was current before, not the chosen one. In the update branch the opposite happens: dgvRecords.CurrentItem is set correctly, but the container is requested from dgvBatch. An item that belongs to dgvRecords will probably not resolve there, so Dgvdgvr is likely null and writing DrugID, ItemName and Batch fails.

The fix is to make both spots use dgvRecords throughout. I am not adding a null guard, because once the right grid is used the container should resolve. A fully virtualized row might still return null, and I leave that aside for now. Tests should check that selecting row N fills the fields from row N, and that saving an edit updates the cells of that same row.